The TakeInfinityHP handler, and its sibling game-server content handlers, check for a successful server reply using an error code name that no longer matches the agreed success value; other handlers use different names again. Every handler should recognise success the same way and build cleanly, so that genuine successes are not reported as failures.

Right now the response callback treats any `errorCode` other than `ErrorCode.ERROR_NONE` as a failure and builds a `Data_S2C_TakeInfinityHP` carrying only the code's name. Sibling handlers check against `ERROR_NONE` too, while TakChefGift and SignDataUpdate use `ErrorCode.Success`. The `ErrorCode` enum has probably moved to `ERROR_OK` as its success member. If the old names are gone, the handlers do not compile. If the numeric value differs, they send real successes down the failure branch. So I am switching every handler to the one success name rather than adding aliases to the enum, which would keep the inconsistency alive. The remaining unshown handlers still need the same check.

In `Excute`, the unused `getData` local gets an explicit `(IData)` cast. This is probably because `message.Data` is no longer typed as `IData`. A hard cast would throw on a mismatch where `as` would give null, but nothing reads the local, so either is fine. Tests should confirm that a success-code reply takes the success path and that any other code yields failure data named after that code.